The minimap button on the main screen does nothing when clicked. Players should be able to press it and open the minimap window, which shows the current scene's map and scene number and closes with its close button. This lets them see where they are.

In CMainForm's setup, each menu button gets its click handler through g_Func.UIBtnAddClickMethod, or through LinkBtn for handlers on the form itself. Btn_ADtoShop and Btn_Gold already open their forms this way by calling TriggerAppear on the matching UIHandle form. Btn_MiniMap has no such line, so clicking it fires nothing. The cause is just a missing hookup. A UIHandle.UI_MiniMapForm exists to call, so I want the same one-line binding to its TriggerAppear. I don't need a custom LinkBtn handler here.

Whatever fills in the map atlas, the sprite name and the scene label probably lives in the minimap form itself, so I should check that it runs when the form appears. A test should click Form_Main/Menu/Btn_MiniMap and wait for Form_MiniMap/Spr_Map to get its atlas. It should then check that the sprite is "MiniMap_1" and Label_Scene reads "1". Last, it should click Btn_Close and assert that UI_MiniMapForm is no longer Visible.